The fractal tree plugin keeps the current UI culture's English name in a public static field called CICC. The name is opaque. Anyone reading the language checks in StaticName, the copyright text or the dialog setup, or the test that overrides the field to exercise each language, has to go back to its declaration to learn what it holds. The field should have a name that says it holds the English name of the current UI culture. Behaviour, strings and language matching should stay the same. Comments and test names that mention the old name should read naturally afterwards.

Right now the plugin sets a public static string, CICC, from CultureInfo.CurrentUICulture.EnglishName. Several places compare it against "French" and "Russian": StaticName, the copyright property, and the branch in the config UI setup that relabels controls such as UILevel, UIShadow and the end-cap choices. StaticDescription is the exception. Its doc comment says it matches on CultureInfo.Name and shows the translations only when that name is exactly "fr" or "ru". The field name itself tells a reader nothing about what it holds, and that is the whole problem I am fixing.

I plan to rename the field to UICultureEnglishName, because that is exactly what it stores. I thought about making it private or a read-only property, but the test suite assigns to it to switch languages, so it has to stay a public, writable static. A rename that keeps the field's kind and its initializer changes no behaviour. The comparisons keep the same literals and the same else-if order, so every language resolves the same way. The StaticDescription comment contrasts its matching with this field, so it needs the new name too, and the StaticName doc comment should say the value is chosen from UICultureEnglishName. Both comments get rewrapped where the longer name pushes them past a comfortable width.

Outside this file, the tests read and write the field. The test Dialog_speaks_the_language_of_CICC saves the value, sets "French", "Russian" and "German" in turn, builds a host, checks the UILevel display name and the end-cap label, and restores the value in a finally block. Each of those references has to use the new name. The test name should describe the UI culture rather than the old identifier. The class comment explains that all tests sit in one class so they never run in parallel while the static is being changed, and it should name the new field. Any other code in the project that touches CICC probably needs a search as well, since the field is public.

No new test is needed. The existing language test already covers this: the French and Russian strings still appear, German falls back to English, and the field returns to its previous value afterwards. If that test compiles and passes unchanged apart from the name, the rename has kept behaviour intact.